The field checks for the DBEZ block report errors through constants with short, meaningless names such as afo, afp and afq. The comments repeat these names. Nothing in the code shows which published DBEZ rule a check enforces, so a reviewer cannot compare the Rechtskreis indicator checks with the specification without looking each one up. The same issue affects the other DBEZ and DBUV checks and some DSME and DBME field names. Each check should name its error by the rule number people already use. The validation behaviour must stay exactly the same.

The legal-sphere indicator check does two things. In initialisierePruefungen it registers a PruefungNichtLeer and a PruefungInList against ZULAESSIGE_WERTE, and both report the same error, currently afo. In initialisiereFeldUebergreifendePruefungen it first asks isPruefbar about two error numbers and the benefit-type field. After that, the trimmed benefit type chooses one of two rules. Types in the East list must have "O", which is reported as afp. Types in LEAT_W must have "W", which is reported as afq. The logic is fine. The names afo, afp and afq are unclear, and the comments that say "reported as afp" carry no more meaning than the code does.

I map the names directly: afo becomes DBEZ160, afp becomes DBEZ164, afq becomes DBEZ166. The mapping is one-to-one, so no check should end up with a different error. Both single-field checks keep sharing one error. The isPruefbar gate still lists exactly the two cross-field errors. I could leave the constants alone and add a comment next to each use with the rule number, but such comments drift and would have to be repeated at every call site. Renaming the enum members puts the meaning in one place, and the compiler finds every use. For the same reason I update the comments that quote the old names, so the prose matches the identifiers.

The rename cannot stop at this class. The FehlerNummerDBEZ definitions have to change. So do the sibling DBEZ checks for the currency indicator and the contribution share, which use afb, afc, afd, afk, afl, afm, afn and more. The DBUV checks and their FehlerNummerDBUV entries need the same treatment, and so do field names like FeldNameDSME.bjn and FeldNameDBME.blb that these checks read. Anything outside that refers to the old members, such as message tables, configuration keys or tests, also needs a look. The error code that reaches callers probably stays the same, because only the identifier changes. I still want to confirm that the enum's string or numeric value is not derived from the member name.

Tests should show that nothing changed in behaviour and that the new names are wired correctly. An empty indicator and an unlisted value both yield DBEZ160. Benefit type "25" with "W" yields DBEZ164. Type "23" with "O" yields DBEZ166. A padded value such as " 25" is trimmed and still hits the "O" rule. When isPruefbar declines, no cross-field error appears. Any existing tests that assert on the old constants have to move to the new names.